The portable client refers to the unit waste quantified-status enum under several different names for the same states. In one place "empty" is Empty, in another UnitEmpty; "both kinds" is Both in one place and Quantified_And_Unquantified in another; the error state is NULL, ErrorEvaluating or ErrorNA depending on the file. The enum itself is being settled on one set of member names. The client should use those names everywhere so it builds again, and the unit-reuse checks should keep refusing exactly the cases they refuse today.

In this file, the storage-unit reuse check reads enumUnitWasteQuantifiedStatus. If the unit is anything other than Empty, it refuses reuse when the status is Both. It also refuses when the status is Unquantified and newUnit.gbTreatAsQuantified is true, and a further branch handles the quantified-against-unquantified case. These member names no longer match the enum, which now uses ContainsNoTrackedItem, ContainsBothQuantifiedAndUnquantified, Quantified, UnQuantified and Error. The mismatch comes from the client drifting across several spellings, so the fix is to rename the references, not change any logic.

I could add aliases to the enum so the old names keep working. That would leave three ways to say "empty" and keep the confusion going, so I'd rather have one name per state. Here I map Empty to ContainsNoTrackedItem, Both to ContainsBothQuantifiedAndUnquantified and Unquantified to UnQuantified, and leave the conditions and error messages alone. The using directives for HazMat.DataObjects.DataObjectHelperClasses and HazMatDLL.Common also come out of this file. I need to confirm nothing else here still depends on them, especially eUnitWasteQuantifiedStatus itself. Other files import the enum through using static HazMat.DataObjects.HelperObjects.Enums, so I should check how this file resolves it.

The other view models need the same renames, including their switch statements. ErrorNA goes away and falls into default, and the old UnitEmpty sentinel checks become ContainsNoTrackedItem. A test should cover each reuse case: an empty unit is accepted, a unit holding both kinds is refused, and each single-kind unit is refused when it conflicts with gbTreatAsQuantified and accepted when it matches.